The comments above the test methods in the test project begin with "Job 1.", "Job 2:" and so on, up to "Job 18". Those numbers mean nothing to anyone reading the code. They are out of order across files, and "Job 11" and "Job 15" each appear twice. Please drop the job labels so that each comment just states what the test checks.

In this file, each of the four tests has a comment that starts with a job number. Those tests are CheckIBANAndBankName, CreateIBANAndBack, CheckAndCorrectSHM and DosToUnicode. After the label, each comment gives the worked example behind the test. For the IBAN tests that is the mod-97 arithmetic giving check digits 20 and "03". For the SHM test it is the weighted sum 2665, which is 3 mod 11. For the DOS test it is the screen order of "1400", a space, then lam, alef and sin. That explanation is the useful part. The "Job N" prefix only points back to some outside numbering that the code does not carry. The numbers are also inconsistent, so they can't serve as a stable index. I could renumber them, but that would only keep up a scheme nobody needs.

The fix is to delete the prefix and keep the rest of each sentence word for word. Where the label ended with a colon, the next word starts with a capital. Where a comment spans several lines, only the first line changes. The same cleanup applies to the other test files that use the scheme: the ledger, start, document, balance and shared-data tests. Nothing executable changes, so no test behaviour shifts and no new test is needed. A quick search for "Job " in the test comments afterwards can confirm that none are left.